In the screenshot class `Capture`, the private field that holds `Application.dataPath` is called `fileName`, but it holds a directory root, not a file name. The misleading name makes the path-building code confusing to read. The field should be renamed to describe its contents, with behaviour unchanged.

`SetName` fills three private strings: the field now called `fileName` gets `Application.dataPath`, `addressName` gets "/Resources/StageTexture/Capture", and `photoName` gets "/" plus the active scene name plus ".png". The write method joins the three and passes the result to `System.IO.File.WriteAllBytes`. The trouble is `fileName`. It reads as if it were the final file, when the real file name is `photoName` and `fileName` is only the project data root. Anyone reading the path join could misread which piece is which.

I'll rename the field to `dataPath`, after the value it stores, and update its two uses: the assignment in `SetName` and the concatenation in the write method. It is private, so nothing outside the class should reference it, though the wider project probably deserves a quick search to confirm. The joined path and the comment about the folder having to exist stay as they are. Because this is only a rename, any test just needs to check that the written path still matches the documented dataPath/Resources/StageTexture/Capture/<scene name>.png.